In online matches, a player's speed is published to the room as text in the owner's locale and read back in the reader's locale. When the owner's machine uses a comma as the decimal separator (for example German) and another client uses a dot, that client reads the wrong speed or fails to read it. The same match should show the same speed on every client, whatever locale each machine uses. A test should show that a speed written under one locale is read back unchanged under another.

OnlinePlayerSync puts the owner's speed into the room's custom properties under PhotonX.Speed plus the player ID. It does this when the table is first built and again in Update whenever prevSpeed differs from player.speed. Each time it calls player.speed.ToString() with no format provider. A client that is not the owner spots a change in that property and calls float.Parse on it, again with the current culture. Under de-DE, 7.5 is written as "7,5". An en-US reader probably takes the comma as a thousands separator and gets 75, and other locale pairs may throw. The fix is to format and parse with CultureInfo.InvariantCulture at both writes and at the one read.

I could move speed to a float property or to the serialized stream. That changes the wire format and the equality check against syncSpeed, which compares the stored object. Keeping the value as a string but fixing the culture keeps the property layout the same. The other fields written the same way are ints and bools (killingSpree, goalCount, FxSpeed through ToolsX.BoolToString), so they do not change with locale. Speed is the only float, so only speed needs this.

The test joins a real room and builds an inactive GameObject carrying OnlinePlayerSync with the components Update uses. It sets the private hTable by reflection, because that table is normally created elsewhere. It sets speed to 7.5 and runs Update under de-DE, so the owner publishes the value. It then hands the master client to an arriving player so this client reads speed as a non-owner. It switches to en-US, sets a local 7, runs Update again, and asserts that speed comes back as 7.5. The test restores the original culture in a finally block so other tests are not affected.